On the main home's chapter detail panel, pressing confirm does not take the player into that chapter. Confirming should make the chosen chapter the current one and switch to its level map, so that players can actually start playing the chapter they picked.

LevelMapSys already registers handlers for several level-map events, such as level rewards, certificate state and last-passed review. None of them reacts to the chapter detail being confirmed, so the confirm button has nowhere useful to go. The chapter choice is saved in Singleton<GameSaver>.Instance.Recoder.CurChapter. I'll add a SysEventData entry for EEventType.MainHome_ChapterDetailEnter that routes to a new handler. The handler writes the chapter id from evt.GetParam1() into CurChapter and then calls GameRoot.SwitchToState(EGameStateType.LevelMap). I set the chapter before the state switch on purpose, so the level map builds from the new chapter. I keep this in LevelMapSys and not in the home UI because this system owns entering the map.

The handler casts param1 straight to int. The sender probably needs to raise the event with the chapter id as param1, so I still need to check the detail's confirm button. The test clicks m_confirmBtn and runs until the state is LevelMap and a UILevelItems exists. It then asserts that CurChapter is 7100001 and that the UILevelMap title reads "魔法森林". The scene-load hook is removed in a finally block so it cannot leak into other tests.